The UI test suite sets the app up separately for each area (dashboard, profile, pay, shifts), each with its own back end and its own copy of the start-up and sign-in steps. The app's service addresses and cached master data are app-wide, so whichever area ran last leaves its state behind for the next one. Because of this, the RSVP shift-cancellation test is skipped: it passes alone but reads another back end's cancellation reasons in a full run. I want every test to start from its own data in a full run, and that test re-enabled.

Today each area has its own fixture. The dashboard one sets DRAVEREL_HOME if it is empty, calls UiPlatform.Init and DeviceServices.Register, and starts a BackendServer over DashboardData/Server. It then points Master.CountryNames at that server, fetches countries, selects the US domain, loads country data, creates the App and waits for the splash screen to leave. The profile, pay and shifts fixtures repeat most of this with small differences. The profile fixture also closes leftover alerts and popups, and the pay fixture nulls RewardsMasterDetails. Each sits in its own collection. The dashboard's UseData stops its server and starts a new one on the same port for another data folder.

The trouble is that almost none of that state belongs to a fixture. Service domains, country lists, the App instance and master data such as cancellation reasons are all static. When the dashboard collection runs after another one, the cancellation popup reads whatever reason list an earlier back end supplied. That is why ShiftCancellationNeedsAReason carries a Skip. The profile fixture's comment already admits the problem when it says those tests run alone because the addresses are app-wide.

I could keep the per-area fixtures and clear more caches in each one. That is a cache-by-cache game, and it keeps repeating the start-up code in four places. Instead I'll move to a single shared AppFixture in one AppCollection. It starts the app once and exposes UseData, Server, Sent, Screen and Ui. Each test class constructor then says which data folder it wants, for example "DashboardData/Server", "ProfileData/Server" or "PayData/Server". It then refreshes the master data it depends on from that back end. The dashboard and pay constructors call ProfileService.Instance().GetMasterDataFromServer(true). For pay, this replaces nulling RewardsMasterDetails, so the values come from PayData rather than being merely absent.

In DashboardTests I'll keep a small Use helper. It switches the data folder and also sets the candidate id to 42 and isAlreadyLoggedIn to 1. ShowDashboard only calls Use when it is given something other than "Server", because the constructor has already switched to Server. The survey test calls Use("Survey"), and the cancellation test no longer needs its own UseData and candidate-id lines. One thing to check: the master data fetch happens against Server before the survey switch, and I believe the survey doesn't need it. ShowDashboard used to call Screen.CloseDialogs. I still need to confirm that the shared fixture's UseData, or its start, clears leftover dialogs and popups the way the profile and pay fixtures used to. Otherwise one test's open alert leaks into the next.

Other classes change in the same way. ProfileTests sets placeSearchApi from app.Server and still resets the profile, the leave plans and the language list. PayTests drops its own popup and dialog cleanup in SignIn. ShiftsTests moves its "{now+4h}" rewriting so the times are relative to each test's start, since the data folder is now switched per test rather than once per run. Sent now lives on the fixture, so callers use app.Sent. Calls to UiPlatform.Invoke that drive the app become app.Ui where convenient.

The test to watch is ShiftCancellationNeedsAReason, now without Skip. In a full run it must show Send as disabled until a reason is picked, and also until "Other" has its text. It must also post reasonCode "Other" with reasonText "Car broke down" to ShiftConfirm. The remaining dashboard tests should keep passing unchanged against the shared fixture.